The rush ("chong ji") reward rows still compare against card-type and reward-type enums from the old DataCenter layer. Other reward widgets have been, or are being, moved off their own per-module enums. This row should read the month-card type and the reward types (card, chip, magic weapon, equip chip) from the same shared definitions those widgets use, so the DataCenter dependency can go away and every screen classifies rewards the same way.

ChongJiUnit pulls in DataCenter for two things. Its default `_type` comes from MonthCardManager.CardType.NONE. Its `_isCardOrChip` and `_isFaBao` helpers test against DBRewardRuleIDRandomType (CARD, CHIP, FABAO, FABAOCHIP). Sibling units such as WeekendUnit and RechargeSumUnit each use their own enum for the same four categories. Those are now converging on RewardType.AT_CARD, AT_Chip, AT_MagicWeapon and AT_EquipChip, and on MonthCardTypeEnum for card kinds. ChongJiComponent is moving to MonthCardTypeEnum.ChongJi as well. Keeping this unit on DataCenter would leave it the odd one out and block removing that namespace, so I'm switching it to MonthCardTypeEnum.NONE and the RewardType members. I'm also dropping the `using DataCenter`.

The risk is numeric. These helpers cast the enums to int and compare them against the raw `rewardtype` from the reward data. If RewardType's values differ from the old enum's, cards or magic weapons will silently fall into the wrong icon branch. I need to confirm that the reward data already carries RewardType values. I also need to confirm that MonthCardTypeEnum has a NONE member. A test should feed each of the four reward types plus an unrelated one through both helpers and check the classification.